In clsProject, the object-matching checks used for mouse-down and mouse-up while running carry the same type-and-draw-name comparison written out three times. That makes it easy for one copy to drift from the others when the rule changes. We want a single source of truth, with matching behaviour unchanged.

Today ExistObj_MouseDown_RunningLeft, ExistObj_MouseDown_RunningRight and ExistObj_MouseUp_RunningLeft each return true when obj.Type equals the requested type and obj.DrawID.Name equals draw_id.Name. The bodies are identical, so the duplication is the only problem. If someone later tightens the rule, for example to guard against a missing DrawID, they would have to remember all three. I keep the two extra functions rather than deleting them, because their callers are probably wired to these specific names for each mouse event and button. Having them delegate to the RunningLeft mouse-down version keeps those call sites untouched. It also leaves room for the rules to diverge again later.

Behaviour stays exactly the same, including what happens when obj.DrawID is Nothing, since the same expression is evaluated. A test should check that all three functions agree across matching type and name, mismatched type, and mismatched name. The same consolidation is happening in the Mounting2D draw-node setup, where duplicated terminal lists now call the shared routines.